The energy module compares against the old enum member names UseEnergyAllowance.Yes and EnergyEffects.NoEffects, but those enums now have differently named members. The enum references need to match so the energy checks compile and keep working as before.

Right now the energy usage check tests whether _energyUser.MayUseEnergy differs from UseEnergyAllowance.Yes. If it does, the code builds a scroll text by switching on the allowance. It also skips the effects coroutine when usageEffect equals EnergyEffects.NoEffects. The enums are probably being renamed across the project to a common pattern: the "ok" value becomes Allowed, and the "nothing" value becomes None. The same kind of rename shows up elsewhere, where PaymentFailure.Success becomes None and two LockedReason members get shorter names. Once the enums change, these references won't resolve.

The fix is a plain rename to Allowed and None, with the logic left as it is. I'll avoid changing the comparisons or adding aliases, since the meaning stays the same. The switch over MayUseEnergy below probably names other members too, and those still need a look against the renamed enum. The test I want is simple: an allowed user with EnergyEffects.None consumes energy and starts no coroutine.